Every class that sets up its static logger calls the logger factory's lookup method, and that method's name is an unreadable string of underscores and x's. That makes call sites hard to read, search for and keep consistent. The factory method should have a clear, self-describing name, and every logger declaration across the codebase should use it.

Each class declares a static readonly ILogger field, named Log, Logger, logger or an opaque run of underscores and x's, through the same pattern. It calls a factory method on the `_xx_x_x__xxx____x_x__` class, passing the result of DecodeString(...) as the logger's name. The factory method's own name is an opaque run of underscores and x's, so nobody can tell at a glance that it returns a logger. Call sites that use the opaque name for it are also hard to grep for. I want to rename the method to GetLogger. That follows the usual convention and reads naturally next to the ILogger return type. The class name and namespace stay the same, which keeps this a pure rename, and the DecodeString arguments stay exactly as they are.

The rename touches the method on the factory class and every call site. That includes this file's Log field and the declarations in the other classes. Some of them use the fully qualified path and some use the short class name. A caller left on the old name would fail to compile, so a project-wide search is needed, probably in files beyond those already in hand. The build is the main test, and a quick check should confirm that loggers still get created under the same names.